The circle in the OdcExpanderHeader template is drawn with its fill and stroke brushes bound to CircleButtonFill and CircleButtonStroke, but its outline does not show up. The header's round button should have a visible one-pixel ring in the stroke brush, like the expander header it is modelled on.

The template builder creates the "circle" Ellipse with only its Fill and Stroke template-bound to OdcExpanderHeader.CircleButtonFillProperty and CircleButtonStrokeProperty. StrokeThickness is never set, so it stays at Shape's default. That default is probably zero, which would explain why the stroke brush arrives but nothing is painted around the circle. Binding the thickness to a new styled property on the header would be more flexible. But the template is a fixed visual, and the styles probably do not vary the ring width, so I set StrokeThickness to 1 directly in the Ellipse initializer, next to the two bindings. I also move the Avalonia.Data using after Avalonia.Controls.Shapes so the usings are sorted. The same reordering appears in the other builders.

A test should render an OdcExpanderHeader with its style set and fetch the "circle" part. It should assert that StrokeThickness is 1 and that Stroke is the brush given to CircleButtonStroke, so a missing thickness can't hide the ring again.